The game host today can only run the game unattended: it boots, runs frames until the game quits or the frame limit is hit, and nothing can press a button, drag, type into a field or capture what is on screen. That makes it useless for walking through menus or reproducing a UI bug headlessly. I want to hand the host a plain text script of touches, waits and screen prints, carried out between frames in order. A failed step should end the run with a non-zero exit code, so the run can serve as a check.

Right now Main parses --data, --assets, --frames and --fast, sets up EngineLoop, builds the boot scene and hands everything to EngineLoop.Run(frames, realTime). That loop knows nothing about input, so the only way to drive the UI is to run the real engine. What is missing is a way to inject touches and read back the screen, paced by frames rather than wall time. The game's own logic advances once per frame, so a script has to interleave with frames.

I'll put the scripting in its own class, InputFile, with a Run of the same shape as EngineLoop.Run: it takes maxFrames and realTime and returns the number of frames run. Main then just chooses between the two with a single conditional. That keeps the plain path untouched when no script is given. I'd rather do this than hook a callback into EngineLoop.Run, because the script needs to fail the process, report an unfinished line when the game quits or the frame limit comes first, and use its own coroutine-style stepping. The new --input FILE option is parsed like --data and --assets, only when a value follows. The usage text lists the command words so a user can write a file without reading the code.

Edge cases: an unreadable file, a path that matches nothing, a wait-for that never comes true, and a script still running when frames run out. All of these should exit 1 and name the line. Blank and '#' lines are skipped. A test should check that a script's taps reach the right objects, that a short --frames limit with pending commands fails, and that the run without --input behaves as before.